The snapping scroll view currently lets a drag change which item is selected: when the user lets go, it jumps to whichever item is nearest. Outside code can also assign `selectedIndex` directly. We want selection to change only through the view's own next/previous controls. A drag should never pick a new item; the view should keep easing back to the selected item at all times. `selectedIndex` should be readable but not settable from outside. This gives one predictable way for the selection to change, rather than several that can disagree.

Right now `ScrollRectPlus` tracks an `m_Dragging` flag. It sets the flag in `OnBeginDrag`, clears it in `OnEndDrag` and `OnDisable`, and skips the easing in `LateUpdate` while the flag is set. On end of drag, when there is more than one item, it reads the normalized position (inverted for vertical), calls `StopMovement`, and selects the rounded nearest index. `selectedIndex` also has a public setter that forwards to `SetSelectedIndex`. That makes three ways to change the selection: a drag, a direct assignment, and the next/prev buttons. I want only the buttons, through `SelectNext`/`SelectPrev`.

The simplest approach is to drop the drag overrides and the flag completely. I don't want to keep them with the selection step disabled. Without the flag, `LateUpdate` only bails when `content` is null and always lerps toward the selected position with `Time.unscaledDeltaTime * m_SnapSpeed`. So a drag is pulled back toward the current item every frame, and no separate "snap back on release" code is needed. The `UnityEngine.EventSystems` import then has no use, and `OnDisable` no longer has a flag to reset. I'll update the summary comment so it no longer mentions drags picking an item. `SetSelectedIndex` stays, because the button handlers still go through it.

Removing the setter is a breaking change. Anything that assigns `selectedIndex` has to switch to the next/prev path or stop setting it, so I need to search the project for assignments. The tests that reach into view contents, such as the bestiary one driving `OpenTab` and item states, are also being dropped alongside this. A replacement test should check three things: ending a drag leaves `selectedIndex` unchanged; the position keeps easing toward the selected item while a drag is in progress; and `SelectNext`/`SelectPrev` still move the index.